The de-esser curve in the graphs library no longer builds. The de-esser parameter index enum and the FilterType enum have been given new member names, FilterMath initialisation is now reached through the type itself, and the curve still uses the old spellings and an old namespace import. The curve should build against the current definitions and behave exactly as before. It should read and write the same active, filter type, frequency and Q state variables, keep its defaults, and draw the same high-pass response. De-esser graphs on existing panels must keep working.

Today TeltaNexDeEsserCurve uses DeEsserIndex with BAND_-prefixed members everywhere it touches a parameter: BAND_ACTIVE, BAND_FILTER, BAND_FREQUENCY and BAND_Q. These appear in the property setters, in the parameter-building switch that fills _ActiveSVI, _FilterTypeSVI, _FrequencySVI and _QSVI, in the state-cache reset, in the refresh loop, in the attach-mode checks, in the reset-to-defaults path and in the "is state mixed" comparison. It names filter types as HIGHPASS_BUTTERWORTH_2 and HIGH_SHELF_1, and its copy constructor calls this.FilterMath.InitFilterSpecs(). The shared definitions these rely on have moved. The de-esser parameter class now uses DeEsserIndex.ACTIVE, FREQUENCY, FILTER_TYPE and Q when it creates and places its items. The FIR curve calls FilterMath.InitFilterSpecs() through the type. So every old spelling in this file now fails to compile.

The fix is a straight rename in this file. The BAND_ members become ACTIVE, FILTER_TYPE, FREQUENCY and Q. HIGHPASS_BUTTERWORTH_2 becomes HighPassButterworth_12db, and HIGH_SHELF_1 in the DefaultValue attribute becomes HighPassShelf_6db. The instance-qualified FilterMath call becomes a plain FilterMath.InitFilterSpecs(). The usings for TELTANEX.VALRIBEX.Foundation and TELTANEX.VALRIBEX.Forms go too. I expect nothing in the file still needs them, but the build will tell me. I could add aliases in the enum that keep the old names pointing at the same values. That would leave two spellings for the same index and would hide stale call sites across the project. Renaming the uses keeps one name per member and matches how the new parameter class already spells them.

What matters is that meaning is preserved, not just that the code compiles. Each new member has to sit at the same numeric value the old one did, or at least at the value the parameter class writes into nubIdx. The curve matches on both NubID and nubIdx, and stateCache bookkeeping is keyed the same way. In DeEsser_Params.PlaceBuddy, Index0 maps to ACTIVE, Index1 to FREQUENCY, Index2 to Q and Index4 to FILTER_TYPE. The curve's switches must line up with those indices, or a buddy SV would be assigned to the wrong property. I still need to check the DeEsserIndex definition for this. The same holds for FilterType. HighPassButterworth_12db has to be the value that ComputeGain treats as the plain second-order Butterworth high-pass, and it is also what DEFAULT_FILTER_TYPE falls back to when no filter SV exists.

ComputeGain keeps its formula: 1 / sqrt(1 + (fc/f)^4) for the Butterworth case, and the de-esser special path otherwise. Only the comparison's enum name changes. The reset path still takes defaults from storage metadata when an SV exists and uses DEFAULT_FILTER_TYPE, DEFAULT_FREQUENCY and DEFAULT_Q otherwise. The "no longer valid" and "unattached" alert messages keep their text.

Other places that spell DeEsserIndex or the old FilterType names, such as type converters, control blocks and serialized designer defaults, probably need the same treatment. I'll search the whole solution for the BAND_ members and the old filter names rather than trust the compiler alone. Saved panels that store a filter type by name rather than by number would also be affected, so I should check how FilterType values are persisted.

A test should build a DeEsser_Params through PlaceBuddy with all four buddy types. It should then confirm that the curve's parameter switch routes each item to the matching property. Setting Filter, Frequency and Q should write to the SV placed at the corresponding index. The test should also pin ComputeGain for the Butterworth type: at f equal to the corner frequency it returns 1/sqrt(2). Finally, resetting with no SVs attached should yield HighPassButterworth_12db, 800 Hz and the default Q.